The WebSocket client reports connection lifecycle events unreliably. If the server cannot be reached or refuses the handshake, subscribers never learn of it. A client-initiated disconnect can fail instead of being reported, and when the server answers our close, the close is treated as server-initiated. Every connection attempt should end in exactly one SocketDisconnected event with a sensible reason. A failed connect should report Unknown, and each received message should still be raised once.

Today, when Connect's call to socket.ConnectAsync throws, the exception escapes the async method. StartListening is never reached and no event fires, so a caller waiting on SocketConnected or SocketDisconnected waits forever. I want a failed connect to look like a lost connection, so I'll catch it there, raise OnDisconnected with DisconnectReason.Unknown, and return without starting the loop.

Disconnect has an ordering problem. It cancels tokenSource first and then calls CloseAsync. Cancelling the pending receive in the listen loop aborts the socket, so the close likely throws. Because the close throws, OnDisconnected is never reached. I'll close first under the existing token, swallow any failure because a socket that has already failed has nothing to close, and only then cancel and replace the source. That way OnDisconnected always runs.

The listen loop answers every Close frame by calling Disconnect with ServerInitiated. That includes the echo of our own close, which can report a second disconnect with the wrong reason. Checking for WebSocketState.CloseReceived separates the two cases: only a close started by the peer gets answered. Either way the loop should return instead of receiving again.

A test should pin down three things. A failed handshake yields a single "Unknown" event. A server that sends one message and then closes yields that message, then ServerInitiated. A client-side Disconnect yields exactly one ClientInitiated event with nothing after it.